In the Level 7 cake screen, the random roll that decides whether a voice line plays is stored in a variable called `index`. It isn't an index into anything, so readers may think it selects a clip. It should get a name that says it is a random roll. The coin-flip behaviour must stay the same.

In the two Change methods I can see, ChangeCake and ChangeDecoration, plus the method before them that plays "lovely", each one creates a System.Random, calls Next(0, 10), stores the result in `index`, and plays a voice clip when `index > 4`. Since Next returns 0 through 9, that is values 5 to 9, about half the time. The name `index` is misleading here. The value never indexes an array or a clip; it is only compared against a threshold. I'll rename it to `roll` in all three places. I'm not extracting a helper or changing the threshold, so the behaviour stays the same, and the existing comment about 5 to 9 still holds.

Sibling controllers store the same kind of roll as `ra` and `num`. Those use `>= 4`, which gives about 60%. Using `roll` everywhere keeps the naming consistent, but I won't touch their thresholds. A pure rename needs no new test. Compiling is enough to check it, and each voice clip should still play on rolls 5 to 9 only.